When I remove archives from the auto-delete schedule dialog and press OK, nothing is written to the task file, so the archives I removed are still deleted later. Confirming the dialog should save the remaining tasks so that removed archives stay untouched.

SettingAutoDeleteTaskScheduleViewModel takes the ObservableCollection of AutoDeleteTaskModel and lets the user remove entries from it. Nothing in this view model writes that collection back to the task file. Whatever the dialog changes stays in memory, and the scheduled deletion probably still reads the stale file. The natural point to persist is confirmation, so I override Ok, call AutoDeleteTaskHelper.SaveAutoDeleteTaskAsync with AutoDeleteTasks, and then call base.Ok so the dialog result is still set. I don't save on each Remove, because cancelling should leave the file alone.

Ok is synchronous, so I block with Wait. That is acceptable for a small file, but I still need to check that the save doesn't capture the UI context and deadlock. A test should seed two tasks through the helper, remove one, and check that the file still holds both after Remove. Then it runs OkCommand and checks that DialogResult is true and only the kept archive path remains.